The timer fields in the enemy and player classes have vague names. A field called just `sound` holds a Timer, and `chargeSoundTimer2` sits next to `chargeSoundTimer`. Readers can't tell what each one throttles. Rename them so each name says it is a timer and what it times, without changing behaviour.

In the Absorber enemy, the field `sound` is a Timer created with a 0.5 second interval. EnemyAction checks it with UpdateTimerAndCheck before playing the "absorb" effect, and Reset clears it. The name reads like a sound object, not a cooldown. The PlayerSlower enemy has the same `sound` field. In the player class, `chargeSoundTimer2` is the 0.25 second timer for the "charge" effect played once the shot is fully charged. The "2" says nothing about how it differs from `chargeSoundTimer`.

I'll rename these in place: `sound` becomes `soundTimer` in both enemies, and `chargeSoundTimer2` becomes `chargedSoundTimer`. That keeps the naming in line with the existing `chargeSoundTimer` and `dashSoundTimer`. I'm not pulling the timer into a shared base class. That would change structure for what is only a readability fix. Each rename touches the declaration, the constructor, the action method and Reset. I still need to grep for any other references. Since the fields are private, the compiler will catch anything I miss. No new tests are needed. At most, I'd run a check that sound throttling and resets behave as before.